After I type a valid parcel number, editing it into something invalid still lets the Send button register the parcel. An invalid 12-digit number, or one trimmed back to 11 digits, keeps the earlier "valid" state. Send should only work while the field holds a number that passed its check-digit validation.

The ParcelNumber setter stores the value first and only acts when the length is at least 11. At exactly 12 characters it calls CheckPackLastNumber. On an empty or null result it shows the CheckDigitError toast and returns, and it never touches IsParcelNumberTrue. An 11-character value is only published to the view. Any length below 11 returns silently too. So once a valid number has set the flag, every later edit that doesn't pass the check leaves it true, and send goes through.

I could clear the flag separately in the failure branch, the 11-character path and the short-length path. That repeats the reset and still misses any exit I overlook. It's simpler to set IsParcelNumberTrue to false right after storing the value, on every assignment. Then only a successful 12-character check sets it again. The comments describing the old "flag stays" behaviour need rewording.

The test should type a valid number, then shorten it to 11 digits, then tap send. It should see the invalid toast, and no registerNewParcel call should reach the server.